Incognito bugs can't be used in levels yet. A level cannot ask for a stream of Incognitos, each hiding a particular kind of bug. An Incognito also never lets out its hidden bug when tapped, and should leave at the right point in its animation. The wanted outcome: a level action spawns Incognitos that each hide a bug of the action's type. Tapping one releases that bug where it stands, and the Incognito goes once its "Tapped" animation ends.

Today the Incognito prefab is built with Bug<Incognito>, and its setup only fills b.bugs with SmallBug and StrongBug. Nothing hooks its Animator to the moment it should release the hidden bug. The prefab registration has spawners for each name in the bugs list, plus a SmallBugSpawner and a TrainSpawner. There is no spawner that can tell each Incognito which bug it carries. So a level has no way to place Incognitos carrying a chosen type, and a tap probably never produces the bug.

I'll register "Game/Actions/IncognitoSpawner" the same way SmallBugSpawner is registered, through Spawner<T> with Bug("Incognito"). The new IncognitoSpawner subclass reads data.type in ReadParams. After base.OnSpawnTime it sends SetType to the last entry in spawnedEnemies. I use a message, not a reference to Incognito, so the spawner stays generic. For the release, I add an animation event to the "Tapped" clip at 0.5f that calls "Spawn". Tying the spawn to the animation lets the bug appear mid-clip while the Incognito finishes the clip and only then goes. A direct call in the tap handler would give no such timing. The Incognito component still needs a look to confirm it has a SetType that maps the type onto b.bugs. It also needs a Spawn method the event can call, and the clip should be long enough for 0.5f to fall inside it.

A test should boot level 6 and check that an Incognito is spawned, then tap it. It should assert that one extra SmallBug appears within 5 units of the Incognito and that the Incognito is not yet gone. It should then check that the Incognito disappears within a second, once its Tapped animation ends.